The red points on the VIP dialog's level buttons are wrong. A button should show a red point only when the player can buy that level's gift package. Levels the player has not reached, and levels whose package was already bought, should not show one. Players rely on these markers to find gift packages they can buy, so false or missing markers mislead them.

Right now, when `VipDialogCtrl.Start` builds each level button, it gets the red-point flag from `VipModel.GetModelByVipLv(vipLv).giftCanBuy`. That is a per-level config value, so it probably says nothing about this player's VIP level or which packages they already bought. The player's own record is `RoleData.Own().vipPackageRp`, a ';'-separated string of "0"/"1" flags indexed by VIP level from 0. I plan to split it once before the loop and pass `rp[vipLv] == "1"` into `VipBtnModel`. I prefer this to recomputing eligibility from `vip` and `vip_gifts` in the dialog, because the record already holds the per-level answer and the dialog should not redo that logic. A short or empty string must not throw, so I bound the index with `vipLv < rp.Length` and treat a missing entry as no red point. How the record is produced from the player data still needs a check.

The test pins two cases. A fresh VIP1 player's dialog should show no red points on any of the 10 buttons. After changing the player to VIP 3 with level 2's package bought and reopening the dialog, exactly VipBtn01 and VipBtn03 should carry `rp`.